The DMS status parser still looks up its packet fields through the old shared parser-names class, and it picks the dynamic input channels by the old rear-port and front-port identifiers. The companion network status parser now resolves the same fields (operating mode, lock, PTP, synchronization and so on) through common field-name constants, and the dynamic inputs are now identified by channel number. This parser should follow the same conventions so the two stay consistent and keep building. Every state it reports, and which input each sensor state goes to, must stay exactly as it is now.

Today the parser gets every packet field name from `DmsParsersNames`. In the initialization step it resolves the three sensor status arrays (power supply, ok, bypass). It must do that before the `ConfigurationMapping` additions, because those arrays supply the `SizeRef` and `OffsetRef` keys. In the state-building path it reads the operating mode, the lock flag, PTP synchronization, PTP master, global synchronization, the XNP max-connections flag, the network status word and the DSI master flag. Each of these is read through `GetUintValue` or `GetBoolValue`, again by name. The per-input sensor states are matched to `DmsXtranDynamicInputChannel` entries by comparing `InputId` with `DmsXtranDynamicInputId.RearPort` or `FrontPort`.

The need comes from the sibling network parser. It has moved off its own name holders (`DmsNetwork`, `DmsSystem`) and onto plain constants such as `OPERATION_MODE`, `DEVICE_LOCKED`, `PTP_SYNCHRONIZATION`, `PTP_MASTER` and `GLOBAL_SYNCHRONIZATION`. The dynamic input ids are now channel-numbered. If this file keeps the old names, the two parsers describe the same packet fields in two different ways. Once the old members go away it probably stops compiling. So I switch every lookup to the same constant style: `SENSOR_POWER_SUPPLY_STATUS`, `SENSOR_OK_STATUS`, `SENSOR_BYPASS_STATUS`, `OPERATION_MODE`, `DEVICE_LOCKED`, `PTP_SYNCHRONIZATION`, `PTP_MASTER`, `GLOBAL_SYNCHRONIZATION`, `XNP_MAX_CONNECTIONS`, `ETHERNET_LINK_STATUS` and `DSI_MASTER_STATUS`. I also replace `RearPort` with `Channel1` and `FrontPort` with `Channel2`.

I keep this a pure rename and leave the surrounding logic alone. The ordering of the array lookups before the mapping additions stays as it is. The `IsUsed` gating stays, so an unused state still produces no entry. The 0 to 9 operating-mode mapping with its Unknown fallback stays, as does the bit masking on the network status word. I considered also tidying the local names, because `dynFrontEntity` is matched against the rear-port id and `dynRearEntity` against the front-port id in several blocks. Renaming them now would mix a semantic question into a mechanical change. The safe rule is that each old id maps one-to-one to a new one, so every sensor state lands on the same channel object as before.

The main risk is in the string values behind the new constants. `GetDataBlockArrayElement` and the value getters look fields up by name in the packet description. If any constant's text differs from the old `DmsParsersNames` value, initialization or the first packet read will fail. One name needs particular care: the network status word now goes through `ETHERNET_LINK_STATUS`. Its bits still mean memory, power supply, temperature, real-time network and the other health flags, so I need to confirm that the constant names the same field and not a different link-status field. Where the constants are declared, and whether both parsers share one definition, still needs a look.

Other things have to follow. Any remaining references to `DmsParsersNames` and to the old input ids elsewhere in the driver need the same treatment. Packet description fixtures used by tests must still contain the matching field names.

A test should load a packet description and run initialization, checking that the three sensor arrays resolve and that their size and offset refs end up in the mapping. It should feed a packet with a known operating mode and the boolean flags set and cleared. It should also feed a network status of 0x2D and check Ok for memory, power supply, temperature and the real-time network, and NotOk for the other four. Finally, with both dynamic channels active, it should verify that the sensor power supply, ok and bypass states attach to the same channel objects as before the rename.